The code is full of redundant casts: `as GameObject` on a generic `LoadObject<GameObject>`, `(float)` on values already promoted, `(long)` on an end time, and an `as IDataModule` on the data passed to the deck-share popup. They clutter reading and trigger analyser warnings. Remove them without changing behaviour.

In `TemplateDeckShareCell`, the click handler fetches `DeckDetailData`. When it is non-null, the handler opens the `TemplateCardGroupShow` popup through `UIManager.Popup`, passing `srdData as IDataModule`, and attaches the popup under `LayoutArrayCard`. The `as` only converts to a type that `srdData` can probably already convert to implicitly. So it never produces a different value, and in particular never a null that the plain reference would not be. It is noise of the same kind as the casts being dropped elsewhere, such as `LoadObject<GameObject>(...) as GameObject`, and the float casts in the `TemplateCardBag` price math, where the multiplication already promotes to float.

One thing still needs a look: whether `Popup` has an overload taking `srdData`'s concrete type. If it does, dropping the cast could change which overload is picked. If `IDataModule` is the only match, the call is identical. The check is that the project still compiles and that the popup receives the same data object as before. The deck display should look unchanged.